When an item has several browse nodes, the browse tree shows them wrongly. A node under a top category that is already in the tree gets a separate branch instead of joining it. A node under an unrelated top is not placed under an unnamed holder as intended.

Today the loop climbs bn.Ancestors until it finds a match. If it reaches a node with no Ancestors, it always switches to _rootCanNotFindBrowseNode. That ignores the case where the top itself, such as 本, is already a root in treeView1, so the path under 出版社別 is built as a separate branch. I will give the RootCanNotFind marker only when treeView1.Nodes.Find(bn.BrowseNodeId, true) also comes back empty. Then a top that is already present counts as the match.

The separate-branch code reuses trn as its cursor. After the foreach, trn points at the deepest node, and that node goes to treeView1.Nodes instead of the unnamed holder, which is wrong. I will keep the holder in its own variable and add that.

The test should pin three things. The 新潮社 path sits under Nodes[0]. Nodes[1] has empty text and 夏の文庫フェア as its child. There are exactly two roots.